The collection-unlock code in OptionButton keeps a collection's progress count in a variable named tempId. It is not an id at all, and the misleading name makes the unlock threshold and the 999 "newly unlocked" marker hard to follow. It should say what it holds, matching naming being cleaned up across the collection code.

After addCollNum, the handler parses _gameplayData._collectArray[achieveId] into an int called tempId. When that value reaches collListAll[achieveId].needCount and is below 900, it sets the value to 999, shows dialogBox with the unlock text, and later writes the value back as a string. The value is the collection's accumulated count, or the 999 sentinel, never an identifier, so the name misleads anyone reading the threshold check. I'll rename it collCount. The same variable is read as lockColl in Achievement's 999 check, and I'm renaming that one to collCount as well so the concept has one name.

This is a pure rename with no behaviour change. The comparisons (at least needCount, below 900), the 999 assignment and the write-back stay exactly as they are. I need to catch every use, including the final write-back, or the code won't compile. There is no new behaviour to test, so a compile plus a quick unlock in play is enough.